When loading an image fails in this dialog, the error is reported by opening a second dialog on top of it. That doesn't work, because only one dialog can be open at a time, so the user may never see why the image failed. The failure message should show inside the current dialog instead.

Right now the catch block around picking, decoding and reading the image builds a new ContentDialog titled "Error al cargar imagen", with the exception message as content and an "Aceptar" close button, sets its XamlRoot to this dialog's XamlRoot, and awaits ShowAsync. Since this code is itself inside an open ContentDialog and only one can be open at a time, that second ShowAsync can't appear as intended. Probably it throws from inside the catch, and the user never sees the error.

The dialog already has a TB_Error text block, so I'll put "Error al cargar imagen: " plus ex.Message there and make it visible. That keeps the user in the dialog with no nesting. I won't close and reopen the dialog, or queue the message until later. The handler no longer awaits anything in the catch. I should check whether TB_Error gets hidden again on a later successful load, or whether a stale message stays visible. A manual test should make a load fail and confirm the message appears in the dialog without any exception.